When the push service can't connect, HandlePushMsg retries by calling itself on the same thread, again and again. The stack grows with every failure, and on a till that stays offline or keeps failing long enough this can overflow and crash the process. Retrying should run for as long as needed without the stack growing. The offline path also resets RabbitClient.IsInitSuc, while the client actually in use is RabbitRpcClient. It should reset RabbitRpcClient's flag.

HandlePushMsg has two retry paths. When SysEnvironment.IsBreakNetwork is set, it shows the offline tip, clears the init flag, sleeps 10 seconds, calls itself and returns. After a failed connect, it sleeps 2000 * sleepTime ms, increments m_count and calls itself. Neither path ever stops, so every failure leaves a frame on the stack. I'll replace both self-calls with a jump to a label at the top of the method. That keeps the behaviour the same: the OpenWct / MasterPoslogin check still runs on every pass and the sleeps still happen. A loop would also work, but it would mean re-indenting the whole body and bending the early returns around it. The label keeps the change small.

The offline path sets RabbitClient.IsInitSuc, but this method works with RabbitRpcClient, so I'll switch it to RabbitRpcClient.IsInitSuc. The sibling SmartPos push handler has the same pattern and needs the same two edits. A test should force repeated connect failures and check that the thread depth stays flat and that returning is still controlled by the config check.